The reflection code that binds MoveToWaypointAction in BTSquadBehaveLibraryC0T4 uses flag names that describe the wrong things. The flag meant for the short tick method is named like a getter, the one for the property getter is named like a short tick, and the reset flags are crossed the same way. A comment has to explain the mismatch, and anyone editing this code can easily swap the tick or reset forms by mistake. The flags should be named for what they actually mean. Which delegate form gets bound for init, tick and reset must stay exactly as it is.

The binder for MoveToWaypointAction looks up the init, tick and reset handlers on the target type by reflection. For each one it tries the long signature first. If that is missing, it falls back to a short signature that takes only a Tree. For tick and reset it then falls back once more to the getter and setter of a MoveToWaypointAction property. Five booleans record which form was found, and the registration block reads them to pick the delegate type: TickForward or TickForwardShort for init, and the Property, Short or long variants for tick and reset.

The names of those booleans do not match their meaning. typeShortGetter is set when the short tick method is found, and typeShortTick is set when the property getter is used. typeShortSetter marks the short reset method, and typeShortReset marks the property setter. typeInit just means the short init form was found. The code works, but an inline comment is needed to decode the tick pair. That is a trap: a future fix in the registration block could easily test the wrong flag and bind a property getter as a TickForwardShort, or the reverse.

I will rename them after what they record. initIsShort replaces typeInit. tickIsShort and resetIsShort replace the short-method flags. tickIsProperty and resetIsProperty replace the property flags. I considered keeping the old names and adding more comments, but comments are what got us here, so the names should carry the meaning. The comment explaining typeShortGetter versus typeShortTick becomes redundant and goes away. The comment on initIsShort stays, with the name updated. The note about checking the property flag first also stays, reworded to say tickIsProperty.

I must not change behaviour. The lookups, binding flags, return-type checks and the order of the fallbacks all stay as they are. Only the identifiers change. The flags are effectively exclusive. A property accessor is taken only when the method slot is still null after the short lookup, so tickIsShort and tickIsProperty cannot both be true, and the same holds for reset. That means the order of checks in the registration block is only a guard and does not affect the outcome. One edge case is a missing property accessor: a getter-only property leaves Reset null even though resetIsProperty is set, and the null check before registration still skips it. That stays exactly as it is.

No other code file changes with this. Sibling binder classes that follow the same pattern probably carry the same misleading names and still need a look. I will also grep for the old names to make sure nothing outside this method refers to them.

A test should check that each form binds to the right delegate type and that behaviour matches the current binding. I would build target classes that offer only the long tick and reset methods, only the short methods, and only a MoveToWaypointAction property, plus one with the long and short init forms. For each, the test should confirm that SetInitForward, SetTickForward and SetResetForward get the matching delegate, and that the right target member is called when the tree runs. The property case matters most, because that is where the old names pointed the other way.